Each test class carries its own copies of the same helpers for reading the player's money and pressing buttons, and the ad tests read money through a different currency API than the other tests do. The ad tests should read the soft balance and press the privacy popup's Play button the same way the rest of the suite does, so every test measures money and drives buttons uniformly.

Today the ad test class defines a private Money property that reads VirtualCurrencyManager's "Money" balance as an int. Other tests read ShopManager's soft balance as a long, and that Soft property is moving into GameTest as a protected member. I drop the local Money and compare against the shared Soft. The snapshot becomes a long so that money + 2000 compares cleanly. The test still checks that a "0" result from AdVedioCallBack leaves the balance unchanged and that a "1" pays 2000. If the two currency APIs ever differed, this now tracks the soft balance the shop shows, which is probably what the reward is meant to touch.

The privacy popup test presses Play with Touch on a Transform found by name. The shared base is getting a helper that takes a parent object and a child name, already used for the menu's garage button, so I use it here. I am not sure that helper steps the same number of frames as the old Touch. So I no longer assert showFullAd right after the press, and check it after the Step(3) that already follows. That keeps the check from depending on which frame the loader makes the SDK call. The test should still confirm that no full ad is shown before the press, that one with id "10" is shown after it, that the loader goes away, and that PrivacyPolicy is saved as 1.